The game still targets the old XNA 3.x graphics API and an older build of the LorlaRix library, so it no longer builds against the XNA 4.0 framework and the current LorlaRix. The game loop's sprite batches, screen blend settings, colours and text alignment all use calls and names that no longer exist. Port the main game object code so it compiles and draws the same way as before. Separately, resetting the game leaves comets in the active list while wiping the gravity wells list instead. After a reset the active comet list should be empty.

The game object code opens every sprite batch with the XNA 3.x overload that takes a SpriteBlendMode: AlphaBlend for gravity wells, comets, game tokens and the UI frames and score text, and Additive for player tokens and player wells. XNA 4.0 drops SpriteBlendMode. The Begin overloads now take a SpriteSortMode and a BlendState, so none of these calls compile any more. The debug overlay also passes LorlaRix.GUI.TextAlign.CENTER, and the updated library probably spells that member Center.

For the blend mapping I want the look to stay the same, not just the build to pass. XNA 4's BlendState.AlphaBlend assumes premultiplied alpha. The old AlphaBlend mode worked with straight alpha, and our textures and tinted colours probably are not premultiplied. Swapping to BlendState.AlphaBlend would likely darken or fringe edges and fades. So every former AlphaBlend batch becomes SpriteSortMode.Deferred with BlendState.NonPremultiplied. The Additive batches become Deferred with BlendState.Additive. Deferred was the implicit sort mode before, so draw order within each batch should stay as it is. The plain parameterless Begin in the debug overlay can stay unchanged.

Several using directives point at Gravity.Editing, Gravity.Visualization, Gravity.Input and LorlaRix namespaces that nothing in this class needs. Some are probably gone from the updated library, for example LorlaRix.Input and LorlaRix.Extended. I'll drop the unused ones so they don't block the build. I'll keep the ones the class still relies on, such as LorlaRix.GUI, LorlaRix.Sensor, LorlaRix.Graphics and the XNA namespaces.

While I'm in the reset code I'm fixing a real bug. The loop walks ms_oActiveComets backwards and enqueues each comet into ms_oFreeComets unless it is already queued. The next line then clears ms_oActiveGravityWells instead of ms_oActiveComets. As a result, recycled comets stay in the active list, so they can still be drawn and updated after a reset. They can then be handed out again from the free queue while still active. Meanwhile the gravity wells list is emptied here without any matching cleanup. The intent is clearly to clear the comet list, so that is the fix. Whether anything else relied on the gravity wells being cleared at this point still needs a look. The nearby reset logic for wells should be checked so that wells are still reset properly. The Contains check on the free queue stays, so a comet can't be queued twice.

The port reaches well beyond this file. The particle and sprite system code needs Color.TransparentBlack replaced by Color.Transparent, and its VertexDeclaration taken from VertexPositionColor.VertexDeclaration. The RenderState point-sprite setup no longer exists, so point-sprite rendering has to be switched off there. The screens need mScreenBlendMode typed as a BlendState, with Color taken from Microsoft.Xna.Framework. They also need the renamed LorlaRix members: ScreenState.Open, ControlEvents.Click and Enter, BorderRenderStyle.Texture and NewLineMode.Auto. Other Begin calls that passed SaveStateMode need the same treatment as here.

For verification, a test should pin down that the active comet list is empty after a game reset. Every previously active comet should sit in the free queue exactly once. A test should also confirm that the gravity wells are still handled correctly on reset. Beyond that the checks are mostly visual. Wells, comets, tokens and UI frames should fade and edge the same way under NonPremultiplied as they did before. Player tokens and wells should still glow additively. The debug force text should stay centred.